The Views code in the Orchid.RevitProject.Views namespace needs to stop depending on how the bare names `ViewType` and `View` get resolved. Other work in the project is adding or exposing types under those names, which makes them ambiguous in that namespace. Once that happens, the switch cases, LINQ filters, equality checks, the `ParseToEnum` call in `ByViewType` and the plan-order list will fail to compile or resolve to the wrong type. The wanted result is that every such use clearly means the Revit API types. Behaviour should not change: the same views are filtered, matched and ordered as today.

Right now this class uses the short name `ViewType` everywhere it talks about Revit's view-type enum. That covers the switch that returns true for plan, elevation, sheet, drafting, legend, section and detail views. It covers the chain of `Where` filters that drops drafting views, sheets, legends and renderings before checking graphics overrides. It also covers the 3D-only query, the sheet and schedule checks, the elevation branch that gathers `ElevationMarker` dependents, and the crop-box move and rotate branches for `ThreeD` and `Walkthrough`. The `_viewPlanOrder` list that sorts views by view type uses it too. All of these rely on a using directive bringing in `Autodesk.Revit.DB`, so the bare name lands on the Revit enum.

That stops working once this namespace also has a `ViewType`, or a `View`, of its own. It could come from Orchid's own wrappers or from a Dynamo/Revit namespace that gets imported. The compiler will then either report an ambiguous reference or quietly pick the nearer type. The quiet case is the worse one, and it matters most in `ByViewType`. There the enum type is passed to `ParseToEnum` through `typeof(...)` and the result is cast, so the wrong type would parse the user's input against the wrong set of names.

I could add a using alias at the top of the file, or drop one of the usings. An alias is shorter, but it hides which type is meant when someone reads the code. It also has to be repeated in every file that hits the same clash, and the viewport file already needs the same fix for `View`. Removing a using would probably break other references that the file still needs. Writing `Autodesk.Revit.DB.ViewType` in full at each use is wordy, but it is explicit and local. It also matches the style already in this file, where `_view` is cast with `as Autodesk.Revit.DB.View`. So I will fully qualify each use.

The edge cases are the places where the type appears more than once in a line. These include `typeof` together with the cast in `ByViewType`, and the generic argument plus the list initialiser in `_viewPlanOrder`. If I qualify only one side there, I get a type mismatch: the list element type, or what `IndexOf(x.ViewType)` compares against, would no longer be the Revit enum. The switch cases have to be qualified as well, because a case label has to be a constant of the switched type. The set of values stays the same in each place, so the filters and the ordering keep behaving as they do now.

Other files in the namespace need the same treatment. The viewport code that does `document.GetElement(view.ViewId) as View` should become `as Autodesk.Revit.DB.View`; otherwise the cast could produce null, and reading `.Scale` would then throw. I still need to search the rest of the project for bare `ViewType` and `View` references that would now resolve differently.

A test should build the project with the clashing name in scope and confirm that it compiles. After that, it should check a few things. `ByViewType` should still accept a string like "FloorPlan" and return only floor plans. The name lookup should still order floor plans before ceiling, engineering and area plans. The sheet check should be true only for sheets. The viewport point conversion should still read the view's scale without a null reference.